The local variable names in the seat panel's merge and drop code are misleading. In the normal same-car merge, the two spawned car transforms are called carTran and carTran2, though one drives the left car and one the right. In the offline drop check, a value called time is really the number of free cars to drop. In the box-spawning code, the transform of a box is called carTran. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability.

In UpgradeCar, the panel spawns two "CarItem" transforms from uiPool under its own transform. It sets each to unit scale and moves it to last sibling. The first transform's CarItem becomes leftCar and gets MoveLeft. The second becomes rightCar and gets MoveRight. Both go to UpgradeCarImmediately along with eIndex and showUpgrade. The names carTran and carTran2 hide that split, so anyone reading the call to UpgradeCarImmediately has to scroll back to learn which argument is which side. Calling them leftTran and rightTran ties each one to the field it feeds.

JudgeDropFreeCar takes the difference between the current timestamp and PlayerData's OfflineTS. It divides that by 20, rounds the result, and passes it to DropFreeCar with CarBoxType.Free. The result is a count of cars, not a time, so I'll name it carCount. That also matches the argument's role, which is probably a number of drops, though I still want to check the parameter name on DropFreeCar. Further down, the box-spawning code spawns itemName, which is picked per box type, for example "RichBoxItem". It parents it to the seat item and reads a BoxItem from it. The spawned transform holds a box, not a car, so boxTran fits.

I'm only renaming locals, not touching fields, methods or signatures. Another way would be to pull the duplicated spawn-scale-sibling sequence in UpgradeCar into a helper. That changes structure and reaches past the stated goal, so I'll leave it for now. The casts and rounding in JudgeDropFreeCar look awkward, but altering them could shift the count, so they stay as they are. Every local is scoped to its own method, so the new names don't collide with anything. The one thing to watch is finding every use: leftTran and rightTran appear again at the UpgradeCarImmediately call, and boxTran must replace all three later references in its block.

Nothing else needs to change, since the names don't leave their methods. A test doesn't really apply beyond the code still compiling and behaving the same. If merge tests exist, they should still confirm that the left car and right car go to UpgradeCarImmediately in that order. A drop test should still get the same number of free cars for a given offline gap.